Calling Init from a window's UI thread, one with a synchronization context, hangs forever, because the thread blocks waiting on the server API call. Init should finish on such a thread just as it does on a plain test thread. Otherwise the updater freezes the app at startup.

Init probably reaches the server through ClientHelp, which awaits SendAsync and ReadAsStringAsync without ConfigureAwait. The caller then waits synchronously on .Result. On a thread with a SynchronizationContext, each continuation is posted back to that context, but the context's thread is the one sitting blocked on .Result. Neither side can move, so the call deadlocks. I will add ConfigureAwait(false) to every await in ClientHelp, so continuations run on the thread pool. That is less invasive than making Init and its callers async all the way up. I will also note the behaviour in the class summary. Any other awaits on the same path probably need the same treatment, and I still need to check them.

To pin this down I will write a test with a SynchronizationContext whose Post does nothing, standing in for a window thread that never gets free. Init runs on a background thread with that context set. The test asserts that the thread joins within 10 seconds and that Init returns true, reporting _message on failure. Without the fix, a continuation posted there never runs, so the test catches any await that resumes on the caller's context.